Clicking a tile's timeline, or double-clicking an alarm in the alarms window, jumps the tile into playback at that time. This happens even when the tile cannot play back: an empty tile, one showing a camera without playback, or one whose camera was disconnected while the alarms window stayed open. Those seeks should do nothing, matching the toolbar, which offers seek buttons only to tiles that can play back.

Today OnTimelineMouseDown checks only Control.View.DisableConfigChange before setting Control.PlaybackTime from the click position. OnAlarmDoubleClick returns only when nothing is selected, then seeks to the alarm. Neither asks whether the control can play back at all, so a click on an empty tile or on an unsupported stream probably puts it into playback mode with nothing behind it. The fix is to add Control.PlaybackEnabled, or VideoControl.PlaybackEnabled in the alarms form, to each early-out condition. PlaybackEnabled is the same flag the toolbar already uses to decide whether seek buttons show. I prefer this to disabling the timeline panel or closing the alarms form on disconnect. The guard sits where the seek happens, so it also covers the case where the camera goes away while the alarms window is still open.

The test should cover three paths. A left click at x 100 on an empty tile's timelinePanel must leave PlaybackMode false. The same click after choosing Lobby/Back must leave PlaybackMode false and must not add any logger lines. For the disconnect path, open alarms on a Yard tile with one Fall alarm, disconnect the tile, then double-click that alarm, and PlaybackMode must stay false. The form must be closed in a finally block so it cannot leak into later tests.